Some test method names in SurgeryEmoticonTests begin with codes such as J12_, J13_ and J15_. These codes mean nothing to a reader and make the names harder to scan in test output. I want the names to describe only the behaviour under test. Test logic and coverage must stay exactly as they are.

In SurgeryEmoticonTests, three [Fact] methods carry an opaque prefix: J12_LoongSurgeryOfferedOnFreePartsAndApplied, J13_HediffTextOnNoPartIsLabel and J15_EmoticonBlinksSleepsAndPicksTexture. The rest of each name already says what is checked, so the prefix adds noise and ties the names to some numbering that is unclear. It also skips J14, which makes a reader wonder whether a test is missing. I will drop the prefix and keep the descriptive part unchanged. That way the method bodies, the helpers they call (HediffDefWith, MakePawn, MakeDragon) and what they assert stay exactly the same.

Other test files probably use the same prefix style, and I will rename those the same way so the suite stays consistent. Before renaming, I need to check that no two classes, or two methods in one class, end up with the same name once the prefixes are gone. I also need to check whether any CI filter, trait or documentation selects tests by these prefixed names. No new test is needed, because this is a rename only. After it, the suite should discover and run the same number of tests and they should pass as before.